The bold-font helper on Ui is called by a cryptic one-letter name, B, next to a clearly named RegularFont. Call sites are hard to read and easy to confuse. The semibold font should be reached under a descriptive name everywhere it is used, with rendering unchanged.

Across the panels, text weight is picked with Ui.B(size) for emphasis and Ui.RegularFont(size) for normal text. This mix shows up in the header title, the language chips, and the strong/regular value columns. It also appears in TextW measurements that size the header badges and the extra pills. B says nothing about the weight it returns. That matters most in the ternaries like it.Strong ? Ui.B(15.5f) : Ui.RegularFont(15.5f). I'm renaming it to SemiboldFont so it pairs with RegularFont. I'm choosing a rename over a thin alias, so the short name doesn't linger as a second way in.

Every caller has to move in the same step or the build breaks. That covers this header, the progress, memory, disk and network-style panels, and probably further files. I should grep for "Ui.B(" to catch them all. The measurement calls need the same font as the drawing calls, or pill widths drift. Sizes and colours stay exactly as they are. The check is that the project compiles with no remaining references to B and that screens look the same as before.